The undo test for "a new edit after two undos" never makes an edit: it calls `Back` on the label and goes straight to checking undo. It should follow the real sequence of undoing twice, recording with `Back`, then editing. That way it shows the undone snapshots are dropped and undo returns to the recorded state.

Right now the block undoes twice with `Prior()`. It restores the label with `Resume(undo.Prior(), label)` and calls `Back(label)`. Then it asserts that two more `Prior()` calls give counts 2 and 1. Because the label never changes after `Back`, the test proves nothing about an actual edit following the recorded snapshot. The comment also describes a scenario the code doesn't carry out. I'll add a real edit after `Back`, using `label.AddItem(4, 0, 0, 10, 10, "")`, which adds one item with an empty caption. I'll also reword the comment to say what is being tested: `Back` captures the state before the new edit, undo returns to it, and the undone snapshots are gone.

I'll keep the existing count assertion of 2 then 1 unchanged. The point is to make the scenario honest, not to change the expected undo history. The edit must come after `Back`, not before. Otherwise the snapshot would record the edited state, and the test would describe the wrong workflow. The nearby `UndoManager empty` checks don't need to change.